BeginSpriteBatch takes a SpriteBatch parameter but ignores it and always begins the game's own spritebatch field. So any batch a caller passes for mask or masked drawing never gets begun. Callers should be able to begin any batch they hand in.

Right now BeginSpriteBatch accepts a `batch` argument but calls Begin on the `spritebatch` field in both branches. For mask drawing it passes maskBlendState, maskStencilState and maskEffect. For masked drawing it passes maskedStencilState. The doc comment even warns that callers must pass this game's batch, which just papers over the bug. If someone passes another SpriteBatch, the game's batch gets begun instead, and the caller's own batch is left un-begun. Drawing with it then probably throws, and the game's batch may end up begun twice. The fix is to call Begin on `batch` and keep every state argument as it is.

I could drop the parameter instead, but that would break the public signature for every caller. Honouring it is the smaller, intended change. I'll rewrite the comment to explain the two modes: masks write only the stencil, and the other mode draws through them. Call sites that already pass `spritebatch` behave the same. A test should begin a separate SpriteBatch in each mode and check that it, not the field, is the one begun.